The title screen no longer builds against the game's current data types. The difficulty names are now Normal and Expert, not Medium and Master, and the loaded save data has to end up as a GameData. The game must compile and behave as before so automated tests can drive it.

Right now the title screen loads saved data. If there is none, it creates a fresh GameData at level 1 and assigns the result straight to GameContents.GameData. The variable holding the loaded data is probably no longer typed as GameData, so the plain assignment fails. An explicit cast fixes this without touching the loading path. If a save ever holds some other object, the cast will throw at that point, so I need to check what the loader can actually return. The locked-level button sets CurrentLevel to -1 and sets Difficulty.Medium, a name that no longer exists.

I could add Medium back as an alias in the enum. I'd rather use Normal directly than keep two names for one level. The gold code needs the matching renames to Bomb1, Diamond1 and Expert, plus cleanup of the now-unused usings. A test should check two things: a fresh start lands on level 1, and pressing the locked button leaves Difficulty at Normal with the screen closing.